Yearly recurring date ranges that cross New Year, such as 10 Nov–20 Feb, are handled wrongly. They stay in the current year with the start after the end. Ordinary ranges such as 1 Mar–1 Jun can instead stretch to more than a year. A wrapping range should cover the right winter period, and a non-wrapping range should stay within the current year.

The code moves BeginDate and EndDate into today's year. It only adjusts them when begin < end, which is the non-wrapping case. There it first tries moving begin back a year. Failing that, it moves end forward a year, but only when that brings today inside. So 1 Mar–1 Jun on 15 Jan 2025 becomes 1 Mar 2024–1 Jun 2025, which contains today and is wrongly accepted. A real wrap such as 10 Nov–20 Feb is never touched, so it stays as 10 Nov 2025–20 Feb 2025, with begin after end.

The condition is simply inverted, so I flip it to begin > end. Inside, I keep the "move begin back if today then lies inside" attempt. Otherwise I always move end forward, so the result is an ordered range. On 15 Dec that gives 10 Nov 2025–20 Feb 2026, and in summer the coming winter. begin == end matches neither branch. Tests should cover January, December and mid-year dates for a wrapping range, and show that non-wrapping ranges are left unchanged.